sendmail swallows every failure: a malformed address, an unreachable server or rejected credentials all return as if the mail went out. Callers cannot tell whether anything was sent. Failures should reach the caller, and the SMTP connection should be released after use.

Right now sendmail wraps all its work in a try with an empty catch (Exception). Anything the MailMessage constructor or smtpserver.Send throws is discarded. That includes a bad toaddr or username, an unreachable host, and an authentication refusal. A page that calls it cannot show an error or retry. The SmtpClient is also never disposed, so its connection lingers until collection.

I could switch to a bool return or a logged status, but that changes the signature for every caller. Letting the exception propagate keeps the void signature and gives callers the real cause. I'll drop the try/catch and put the client in a using block so it is disposed on both success and failure. I'll also dispose the message once Send returns. Callers probably assumed sendmail never throws, so each call site still needs a look to decide whether to catch and report. A test should pin down that an unreachable server produces an exception rather than a silent return, and that a malformed address does the same.